GeoCircle instances that compare equal can produce different hash codes. Equality allows a small tolerance on the radius, but the hash uses the exact radius. Two circles with radii 100.0 and 100.0005 are therefore equal yet may land in different buckets, so dictionary and set lookups break. Equal circles should always hash the same.

Right now GeoCircle.GetHashCode combines Center's hash with Radius's hash through Equatable.CombineHashCodes. EqualsMembers compares radii with a tolerance, and its own doc comment admits that equal circles can hash differently. That breaks the Equals/GetHashCode contract. Rounding or bucketing the radius before hashing would not fix it, because two values just either side of a bucket edge can still be within tolerance of each other. The only sound option is to leave the radius out and hash on Center alone. That costs some collisions between concentric circles, which is acceptable. The doc comment needs rewriting to describe the new behaviour.

This depends on Center's own hash being consistent with its equality. The 3D coordinate type has the same issue with altitude, so its GetHashCode also drops Altitude and keeps only Coordinates2D. The 2D coordinate hashing probably still needs a look if it also compares with a tolerance. A test should pin down that two circles with radii 100.0 and 100.0005 are equal and produce identical hash codes.